After a double tap, the virtual touch stops responding to further single taps. Taps and double taps also rebuild the touchable list on every input, which is wasteful and may repeat entries. Taps should keep working after a double tap, and the list should not be touched per tap.

TapCoroutine returns early whenever isTapping is true. The double-tap handler builds a Touchable from Input.mousePosition, loops over listaTouchable.lista and invokes OnDoubleTap, but nothing on that path ever sets isTapping back to false. So once the flag is up, probably set earlier in the double-tap flow, every later tap is dropped. I'll have the handler start a short coroutine that waits 0.30 seconds and then clears isTapping. A clear right away would let the second touch of the same double tap also count as a single tap, so the delay matters.

Both paths also call listaTouchable.AggiungiTouchable() before iterating. Judging by its name, it probably adds or registers entries, so calling it on every input could grow the list or re-scan it. I'll drop those calls. That assumes the list is filled once somewhere else, such as at startup, and I still need to check that before relying on it. A test should confirm that a single tap registers after a double tap once the delay has passed, and that the length of lista stays the same across repeated taps.